The SHA-1 string helpers take a code page, but asking for UTF-8 has no effect: the string is still encoded as GB2312 before hashing. Callers choosing UTF-8 should get the hash of the UTF-8 bytes, so digests match systems that hash UTF-8 text.

The string forms of CalcSha1 and CalcSha1HexString check only for the Unicode code page and encode with Encoding.Unicode. Every other value, UTF8 included, falls through to StringHelper.GB2312. So a caller who passes CodePage.UTF8 gets a GB2312 digest without any sign of it. For ASCII-only input the two encodings agree, which probably hid the problem. Text like Chinese characters gives different bytes and a different hash.

I'll pick the encoding at the fallthrough: Encoding.UTF8 when _codePage is CodePage.UTF8, otherwise GB2312 as before. The Unicode branch stays as it is. I'm using an inline conditional in both methods, not another if-block, because the CRC helper in the same namespace gets the identical fix and the two should read alike. That CRC change also resets _stream.Position before reading. A test should hash a mixed string such as "中文abc" with CodePage.UTF8 and check it equals the byte-array form over Encoding.UTF8.GetBytes. It should also check the default still matches the GB2312 bytes and that the two digests differ.